The device-list test in the BusproStudio test suite is unreliable under Mono when run after other tests that opened windows. The device list's loading worker, started as the page opens, does not finish on the test's window thread. Its completion can be posted to an earlier test's window thread, which no longer runs. The test should see the list finish loading on its own thread whatever ran before it.

The test TheDeviceListReadsTheVersionsIntoItsRowLocatesAndDeletesTheDevice runs its UI work inside OnWindowThread, calls ShowProject, and expects the device list to load, read versions into its row, locate and delete a device. Opening the page starts a background worker whose completion goes through the current SynchronizationContext. Under Mono, the context that WinForms installs automatically posts to the process's first window thread. When an earlier test owned that thread, it has probably exited by now, so the completion never arrives here.

I want a context that really targets the current thread. A Control created on that thread and posted to via BeginInvoke does that, so I add a small SynchronizationContext subclass wrapping such a control and install it at the start of the OnWindowThread body. I also set WindowsFormsSynchronizationContext.AutoInstall to false so the first form shown does not replace my context. AutoInstall is global, so the finally block must set it back to true, or later tests would run without WinForms' own context. A test should pin down that the list still completes loading when an earlier test already used a window thread.